The generated JavaScript for expression constants is sometimes wrong. A string literal that holds a backslash or a line break ends up as broken or changed JavaScript. A double such as 1.5 comes out as "1,5" under a comma-decimal culture. A char is written without quotes. A DateTime is written bare, so it is not a string in the script. I want every constant to produce valid JavaScript that keeps its value: strings properly escaped, numbers formatted the same in every culture, and chars and dates as quoted string literals.

Right now the value formatter calls value.ToString(), which uses the current thread culture. So doubles and decimals can come out with a comma as the decimal separator, and a char is emitted bare. In the ParamType.Value branch of GetStrResult, only double quotes get escaped. Backslashes, \r and \n pass straight into the JavaScript text. A backslash then starts an unintended escape, and a raw newline ends the literal. The DateTime formatter writes "yyyy-MM-dd HH:mm:ss" without quotes, so the output is not valid JavaScript. It also does not pass a culture, so the time separator can follow the current culture.

For numbers I'll check whether the value is an IFormattable and call ToString(null, CultureInfo.InvariantCulture). If it isn't, I fall back to plain ToString. That is simpler than switching on each numeric type. For a char I'll send it through GetStrResult with ParamType.Value, so it gets the same quoting and escaping as a string. In the escaping I have to replace the backslash first, because doing it after the other replacements would double the backslashes they add. I'll also escape \u2028 and \u2029, since older JavaScript engines treat them as line terminators inside string literals. The existing null-to "" behaviour stays as it is. The date gets wrapped in quotes and formatted with the invariant culture.

A test should parse something like LEN("x\\y\nz") and generate the JavaScript object. It should check that the emitted StaticDataNode argument is a single string with the backslash and newline escaped. Callers that relied on unquoted dates probably need a look.